The anonymous-room settings window no longer builds since the shared constants and localized-string keys were reorganised. Its group-type JSON key, its server-error and common-error message strings, and the message type it subscribes to no longer resolve as written. The window must compile again and behave exactly as before: it should read each subgroup's and the main group's type from the room response, show the same localized error text when a request fails or returns a bad status, and keep receiving its own setting actions. Other windows using the same keys are being fixed the same way.

Right now the window's room-loading callback builds a list of SimpleSubGroup entries, plus the main group, from JSON. It reads the group type with ConstantUtil.GROUP_TYPE.Key. On a failing status or an error it closes the progress dialog and shows text built from LorraRex.I18N.Server_Error_Code, the status, and LorraRex.I18N.Server_Error_Code_End, or LorraRex.I18N.Common_Error. The class also declares that it receives AnonymousSettingAction, with the name left unqualified.

The cause is the reshuffle of shared definitions elsewhere. The group-type key is no longer reachable as a member with a .Key property. It needs to be a plain string constant on ConstantUtil, which I'll call GROUP_TYPE_KEY. The resource-key accessors that used to live at LorraRex.I18N are now in LorraRex.Util.ResourceKeys. For the message type, the file also has a static using of LorraRex.Mqtt.Event.MqttEvent. That makes an unqualified AnonymousSettingAction in the base list at least unclear, so I'll write it as AnonymousSetting.AnonymousSettingAction. That points plainly at the window's own nested action type. The Receive method for that action will need to match.

For the strings, I could spell out LorraRex.Util.ResourceKeys at every call site. Instead I'll add a file-level alias, I18N = LorraRex.Util.ResourceKeys, and keep the short I18N.X form. That keeps the call sites readable and matches how the other touched files simplify their references. One thing needs a look: name lookup inside namespace LorraRex.Views checks the enclosing LorraRex namespace before it checks file-level aliases. So if a type or namespace named LorraRex.I18N still exists anywhere, it would take priority over the alias, and the code would quietly compile against the wrong thing. I need to confirm that LorraRex.I18N is really gone. If it isn't, the alias has to go inside the namespace block.

The group-type reads appear in four places: the favourite-aware subgroup loop, the two loops over LBArray and OWArray, and the main-group construction. All four must switch together, or the project still won't build. The key string itself has to stay the same as what GROUP_TYPE.Key returned, otherwise every group type would silently fall back to the default of 0. I'll check the new constant's value against the old one. I'm leaving the rest of these calls alone, including the other fields pulled from JSON and the logging call. This work is about resolving names, not changing what gets read.

Other files need the same treatment. Any other use of GROUP_TYPE.Key or LorraRex.I18N across the project has to be updated. The XAML code-behind files that moved from Api.*.Constants to Constants are already part of this effort. AnonymousEditData now also listens for CropImageWindow.DataAction, but that doesn't affect how this window subscribes.

For testing, the first check is simply that the project builds. Beyond that, a test should feed a room response with known type values for the main group and for entries in each array, and confirm that each SimpleSubGroup gets the correct type and not 0. A second test should force a non-success status and confirm the dialog text is the same localized prefix, status and suffix as before. A third should send an AnonymousSettingAction through the messenger and confirm the window still handles it.